In GetParameter<T> and GetResult<T>, the value fetched from the dictionary sits in a local called obj, which says nothing about what it holds. Readers of these accessors should see at a glance whether they are dealing with a parameter or a result. Behaviour must not change.

Both generic accessors work the same way. They cast the dictionary entry to T, so an unknown key throws KeyNotFoundException and a wrong type throws InvalidCastException. Only if that succeeds and remove is true do they call RemoveParameter or RemoveResult, and then they return the value. The local holding it is called obj in both, a placeholder name that reads oddly next to a strongly typed T. I'll rename it to parameter in GetParameter and result in GetResult, matching the dictionary each one reads from.

This is only a local rename. The ordering stays the same (cast first, remove after), so the existing comments describing that order still hold, and no signatures change. Because nothing outside the methods can see the name, no callers need updating. Any tests that cover fetching with and without remove, a missing key, and a bad cast should pass unchanged. The only thing worth pinning down is that a failed cast still leaves the entry in place.